Several windows that the game logic asks for cannot be opened, because the UI layer has no controller registered for them. These are the gallery welcome popup, the New Year 2019 event end window, the New Year 2019 snowflakes multiplier pop-up and the exit warning. The logic already names each of these windows. Each should open with its proper controller, the same way the Halloween, Valentine and New Year start windows already do.

This class keeps a static dictionary, Controllers, that maps LogicAtomWindow values to controller types. When the logic requests a window, that map is probably how the UI decides which controller to build. Today it covers the gallery-floor-closed window, the Halloween start and end windows, the New Year 2019 start window, the restart-progress-reverted window and the Valentine start and end windows. GALLERY_WELCOME, NEWYEAR2019_EVENT_END_WINDOW, NEWYEAR2019_EVENT_MULTIPLIER_WINDOW and WARNING_EXIT_WINDOW have no entry, so a request for any of them can't resolve to a controller. How the lookup fails on a miss still needs a look.

The fix that fits is to add four entries to the same table rather than special-case these windows elsewhere. I'm writing GalleryWelcomeWindowController, NewYear2019EndWindowController, NewYear2019SnowflakesMultiplierWindowController and WarningExitWindowController against their view interfaces. The multiplier view interface sits in the Assets.scripts._ipml.UI.NewYear2019 namespace, so this file needs a using for it.

Some of these controllers only hold on to their view. For that, the base controller gets a protected _baseView field, set when the added view is the root view. Each subclass then doesn't need its own lookup. A view that isn't the root leaves the field alone.

A test should request each of the four window types and check that the matching controller type gets created. It should also confirm the existing mappings still resolve as before.